The star progress bar component works, but its code is hard to read and maintain. Every member access carries a redundant `this.` qualifier. Locals have meaningless names such as `text`, `num` and `num2`. The star-advance step goes through a throwaway array alias and a temporary counter, which makes a simple increment look complicated. We want the code to read like ordinary hand-maintained C#, matching the cleanup under way in other gameplay scripts. Runtime behaviour must stay exactly the same: colour handling, star thresholds, particles and bar scaling should be untouched.

Today `StarProgress` prefixes every field and method access with `this.`. `Start` caches the bar's `SpriteRenderer` and its original colour, clears the head and tail sprites, adjusts `widthAdderStart`, and turns off particle emission when particles are disabled in settings. `UpdateProgress` does two jobs. About every 0.3 seconds it re-reads `cUtilityClass.starProgressColor` and recolours the bar: white maps back to `origColor` and black maps to clear. It then advances through `starBrackets` as the score crosses each threshold, and rescales the bar and moves the particle anchor by the fraction of the current bracket that has been reached.

The need is purely readability. In `UpdateProgress` the local holding the colour string is called `text`. The upcoming threshold is `num`. The advance step aliases `starBrackets` as a local `array`, stores `currentStarNumber + 1` in `num2`, assigns it back, and then indexes with it. All of that is just "increment the star count and read the next bracket", and the noise hides the logic. Other scripts changing alongside this one, such as `BeatRenderer`, `CameraShake` and `DrumsNoteRenderer`, are getting the same removal of `this.`, so this file should match them.

My plan is to drop the `this.` qualifiers and rename `text` to `colorHex` and `num` to `nextBracket`. I will collapse the alias-and-temp sequence into `currentStarNumber++` followed by `nextBracket = starBrackets[currentStarNumber]`. The order matters and stays identical: increment first, then read the bracket at the new index, then swap in `Frames[currentStarNumber]` and play the particles. I am deliberately keeping field names like `v`, `sr` and `widthAdderStart`, and the explicit `StarProgress.StepMultipliers` qualifier. Renaming fields could break serialized inspector values or callers elsewhere, and that is outside a behaviour-preserving cleanup.

Removing `this.` is only safe if no parameter or local shadows a field. The parameters are `newScore` and locals such as `hexColor`, `color`, `colorHex` and `nextBracket`, which are all locals (the last two were locals before under the names `text` and `num`), so every unqualified name still resolves to the same member. Some things I will leave exactly as they are: the early returns on a null `starBrackets`, on reaching `maxStarNumber`, and on an unchanged score. I will also keep the `scoreRange > 0` branch against the fallback `newScore / nextBracket`, and the full-width bar set once the final star is reached. Both renamed locals keep their types, `string` and `int`, so the float casts in the percentage math do not change.

Nothing outside this file needs adjusting for this piece. The public surface (`Start`, `Reset`, `AddPointsFromStart`, `UpdateProgress`) keeps its names and signatures, so callers are unaffected. The sibling scripts are being tidied in the same way on their own.

A test should pin down equivalence. After `AddPointsFromStart` with a known score, the entries of `starBrackets` should equal the ceilings of score times each step multiplier. Feeding a sequence of increasing scores to `UpdateProgress` should produce the same `currentStarNumber`, the same `percentage`, the same `BarTransform.localScale` x value and the same particle position as before. That includes a single jump that crosses several brackets at once and a score that reaches `maxStarNumber`. It is also worth checking that the colour refresh still fires only after the 0.3-second ticker elapses and still maps white and black as it does now.